In the boxing ring room, the fist pair does nothing. The hazard creater is switched on for the tier, but the fists are never placed in the ring, never get the tier's speeds or timings, and never start smashing. As a result the ring has no threat while the player runs between the ropes. The fists should come down on the player from the moment the player enters the action zone. They should warn before each smash, use the current difficulty's movement speed, smash speed, retract speed, move periods and warning time, and stop once the right rope opens or the player leaves the zone.

Right now LoadHazards in BoxingRing only activates difficulty.HazardCreater. Nothing asks the creater to build its pieces, so the fists never enter m_hazardGameObjects and no Smasher is configured. OnEnterActionZone closes the ropes and enables m_maxRange. It does not touch any Smasher, and the room has no override of OnExitActionZone. The difficulty data probably already holds the fist values under the keys SpeedMove, SpeedSmash, SpeedRetract, PeriodMoveMin, PeriodMoveMax and PeriodWarning, so this is wiring work and no new data is needed.

In LoadHazards I'll call Create() on the HazardCreater component and add every returned transform's gameObject to m_hazardGameObjects, so the room's normal hazard cleanup owns them. Then I find the Smashers with GetComponentsInChildren and give each one the level through SetLevel(GetDifficulty()). Each also gets Init with the three speeds, a MinMax of the move periods, and the warning period. Searching the children is better than keeping a reference on the room, because the creater decides how many fists there are and where they sit.

The Smashers start working in OnEnterActionZone. They stop through OverActive in two places: the path that opens the right rope, next to where m_maxRange is deactivated, and a new OnExitActionZone override that calls the base method first. Covering both ensures no fist keeps smashing after the player runs out or the run ends some other way. Calling OverActive twice, once at the rope and again at exit, has to be harmless, and that still needs checking in Smasher. The class summary should describe the fist lifetime.

The test should start room 16, wait into the zone, and check that a smasher_sight sprite shows on the left fist while the character is still in its run animation. Shortly after, the character should be in death_meat, which shows the fist's Killer informs the Smasher. The run must throw no exceptions.